The field accessors in PlayerShootingManager build every field address with a double cast: the object pointer goes to void* first and only then to byte*. The extra step does nothing, but it repeats across every property and makes an already dense line harder to read and review. The same pattern is being cleaned up in the other wrapper classes. Every accessor should read the same way, and the reads and writes must still hit exactly the same bytes, with the same widths and the same null handling as they do today.

Each property in this class follows one shape. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void* and then to byte*, adds the offset from IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr_*, and casts the sum to the pointer type that fits the field. For board, player and presents the result is an IntPtr that is checked against IntPtr.Zero before it is wrapped, and a zero leaves the result null. For moneyProduction, lastWave and moneyWave the field is read and written as int, and first is read and written as bool, all in place at the offset.

The step through void* adds nothing. The pointer is already an IntPtr, and C# lets it be cast straight to byte* for the byte-wise offset arithmetic. Going through void* first gives the same address, so the double cast is only noise. It makes each line longer, and it hides the one cast that matters, the final one to int*, bool* or IntPtr*, which has to match the native field size. The comment above the value fields already stresses that int is four bytes and bool is one. With the cast chain trimmed, that last cast stands out and a reviewer can check it more easily.

I am keeping the scope narrow on purpose. I could fold all of this into a shared helper that computes the field address, since every getter and setter repeats the same expression. That would change the structure the other wrapper classes share, though, and their matching cleanup keeps the inline form and only drops the redundant cast. I want this class to stay consistent with them. I also leave the offset expression alone. Here the offset is added without an (int) cast, while some of the other classes cast it to int. Changing that is a separate question that could affect the arithmetic, so it stays out of this cleanup.

The cases to watch are the ones where a wrong cast would quietly change behaviour. The final pointer types must stay exactly as they are: IntPtr* for the reference fields, int* for the three counters, and bool* for first. Otherwise a read would take the wrong number of bytes or a write would clobber a neighbouring field. The zero-pointer check on the reference getters has to stay intact, so that an unset board, player or presents field still comes back as null and is not handed to the pool. Setters for the reference fields are not part of the hunks I am touching here. If they carry the same void* step, they probably want the same trim, and I need to check that their write-barrier calls still get the object pointer and the field address unchanged.

Beyond this file, the same redundant cast probably appears in the remaining generated wrappers. The other classes are getting the same treatment, and they also drop the extra void* when dereferencing a stored field pointer. I should search the project for the leftover pattern so the codebase ends up uniform, but I should not touch casts that do real work, such as an explicit conversion of a pointer back to IntPtr.

A test should show that nothing observable moves. Reading and writing moneyProduction, lastWave and moneyWave should round-trip int values. Toggling first should flip only that one byte. Reading board, player and presents should give null when the native slot is zero and a wrapper for the same native object when it is not. Comparing these results before and after the cleanup, or checking that the computed addresses match, confirms that the two cast chains agree.